The enum's Failed member has its own auto-numbered value, distinct from Error (5). The middle layer reports a server error as Error, so checks against Failed never match. A failed request should compare equal to Error whichever name the code uses.

Today the enum declares Error = 5 explicitly. Failed sits later in the list, after THIS_INITIATING, with no explicit value, so it takes whatever number follows its predecessor. When the middle layer sets Error, any code that tests for Failed sees a different value and misses the failure. I could map Error to Failed at the boundary. Instead I make Failed an alias of Error, declared right after it, so both names share the value 5 and I don't have to touch every consumer.

Moving Failed out of the auto-numbered run shifts every member that came after it down by one. It does not change the values of the members between Asynchronous and THIS_INITIATING, because Asynchronous now follows the alias and gets 6 again. Any persisted or wire-transmitted numeric values need a look. Switch statements that list both Error and Failed will stop compiling as duplicate cases and must be merged. Enum.GetName or ToString on value 5 becomes ambiguous, which probably affects logging. A test should confirm that Failed equals Error and that the later members keep the values consumers expect.